The invoice page's print test assumes the machine has no printer. It only presses OK on a message titled with the page's name. On a machine with a printer, a print preview opens instead and the test stalls or fails. The test should pass whether or not a printer is installed, and still check that the list prints under the Invoices page's title.

Right now E09 arms Harness.Press("OK_Button", theMain.TabPageInvoice.Text) before clicking ToolInvoicePrint. That handles only the no-printer case, where the grid's print shows a message under the page's title. With a printer, a PrintPreviewDialog appears with no OK button, so nothing answers it. The Contacts, Products and Companies print tests each work around the same problem their own way: a printer check, a catch-all Answer(Of Form), or asserting on "No printer". I want one shared answer instead. A harness helper closes either the preview or the no-printer message and returns the title: the document's name for a preview, or the message window's title otherwise. In the no-printer case it also checks that the text reads "No printer is installed."

Each print test then asserts that the returned title equals its page's tab text. Once E09 uses the helper, no caller passes a title to Press any more, so I drop that parameter. While I'm touching these classes I also move the per-test Harness.Start and Finish into a common ProgramTest base class. That replaces the IDisposable boilerplate in every test class. The rest of E09, the No answer and the CSV/XML export, stays as it is.